When merging another database into the open one, a device that the target already holds under the same index and ID but for a different customer can be taken over on Yes. The takeover is not complete today: the merged results do not reliably end up on that device. A single failed result insert also lets the merge carry on with that result as if it had succeeded. After a takeover, the device should belong to the merged customer and keep every merged result.

In the takeover branch, where the user answers Yes, the code sets updateExistinRow and loads existDevRow by newId and the escaped device ID. It never sets existingId to newId, though. Later code that links the device's results probably relies on existingId, so the results do not attach to the taken-over device. I'll assign it there. Next, the threshold check compares existDevRow["ThresholdListId"] with device["ThresholdListId"] using != on objects. That is a reference comparison of boxed values, so it reports a difference even when the IDs are equal. The list then gets copied again with MAX+1. Comparing their ToString() forms fixes that. This assumes both sides format the same way, which holds for integer IDs.

The result insert is inconsistent too. The SQLite branch calls InsertRow without exclusions, while the other branch hard-codes Ergebnisse_Index. I'll pass resultcolumnExclusions to both so they share one list. Its contents still need a look to be sure the index column is excluded. When the insert throws, the catch only shows a message and falls through into the follow-up that fixes up the inserted row. That row does not exist, so I'll bump the progress and continue with the next result. A test should merge a source device that the target holds for another customer, answer Yes, and check two things: the device moves to the merged customer under its index, and the new result points at that index.